The building valuation code is cluttered with casts that do nothing. Objects already typed as IEstimatedValuation get cast to that same interface again. The details collection is cast to its own collection type. Valuation and area values get numeric casts before being summed into fields of the same type. This noise hides the real logic of the estimate calculations. The code should read plainly and behave exactly as it does today.

In this file, `ied` is already held as an IEstimatedValuation after the single cast from `CompList.GetByID`. Even so, the key check and the assignment to `vals[1]` cast it to IEstimatedValuation again. The summing loop casts `ie.EstimatedValuationDetails` to IEstimatedValuationDetailCollection. It also casts `CalculatedValuation` to decimal and `BuildingArea` to double before adding them into `ie.CalculatedValuation` and `ie.BuildingArea`. I'll drop those casts and keep the one cast at `GetByID`, since that method probably returns a more general type. The related code elsewhere gets the same treatment: casts through IValuationSetup, IValuationModifier and IComponentCode, and object casts around comparisons with `Result.NoDataFound`.

This only works if the property types already match the targets, so I need to check that `CalculatedValuation` is decimal on both the detail and the estimate. `BuildingArea` must be double on both. The details property has to expose something enumerable of IEstimatedValuationDetail. The compiler will not catch every mismatch, since foreach casts each element to IEstimatedValuationDetail explicitly and widening numeric conversions are implicit. The one subtle point is `Result`. Removing the object casts could turn a reference comparison into a call to an overloaded `!=` if Result defines one, so I need to look at that type before relying on the change. A test should pin down that the summed valuation and area, and the key passed to BldgEstimateFeesApplet, stay the same.